Running a remote PowerShell command with a progress dialog that the caller already owns can fail. The dialog is assigned only after the background worker is set up, so the work can start while the dialog reference is still null. That produces a null dereference on the very first status update. In addition, every run leaves its remote runspace and PowerShell instance open, whether it succeeds, fails or is cancelled, so sessions and handles pile up over repeated use. The shared-dialog constructor should work reliably, and each run should release its remote resources when it finishes.

The constructor that takes an `AMProgressDialog` calls `InstantiateBackgroundWorker()` first and only afterwards assigns `_dialog`. The XML comment already admits that `DoWork` could see `_dialog` still null. `WorkerDoWork` touches `_dialog` immediately, through `SetDialogTitle` and `AddStatus`, so a fast worker start can throw before anything useful happens. The fix is simply to assign `_dialog` first and then set up the worker. I also need to update the summary comment so it states the ordering guarantee instead of the hazard. I don't see a reason to add locking or a null check inside `DoWork`; ordering the two statements removes the race at its source.

In `WorkerDoWork`, the `Runspace` is created through `RunspaceFactory.CreateRunspace` with the custom `AMPSHost`, and the `PowerShell` instance comes from `PowerShell.Create()`. Both are declared as locals deep inside the try block and are never disposed. The catch path calls `_dialog.Finish` and sets `WorkComplete = false`, so error and cancellation exits (`CheckForCancellation`) leak too. I'll hoist both variables above the `try`, initialise them to null, and add a `finally` that disposes `ps` and then `runspace`, each guarded by a null check. The guards matter because a failure or cancellation can happen before either object exists. Disposing the shell before its runspace follows the dependency order.

The `runspace.CreatePipeline()` result is discarded; it probably needs no separate disposal once the runspace goes away, but I should confirm that. A test should construct the command with an existing dialog and confirm the first status call succeeds. It should also check that the runspace ends up closed and disposed after a normal run, after an exception during connection, and after cancellation before the shell is created.